The tutorial test walks the game by tapping whatever the tutorial points at, but it carries special cases that translate the tutorial's paths into the game's real layout. Those cases exist because the enhance level-up button, the team slots and the team choose button sit at different paths from the ones the tutorial names. The scene now follows the tutorial's naming, so the test should drive the tutorial's own targets directly, without the translations.

In the tutorial walk, a target named "NextLevel Button" is currently pressed at the hardcoded enhanceScreen/levelUpButton. Targets starting with "Team Slot" are turned into a call to Team1's TeamEditor.EditTeamMember with the slot number cut from the name. A "Button" under Team0 becomes Zomon.DungeonTeamChoosed 0. All three guesses existed because the editor's pages were Team1..5 with MemberSlots/0..3, and the level-up button sat directly under enhanceScreen. The scene setup now builds pages Team0..4 under Container/Scroller/Inside/Content, with "Team Slot0..3" carrying HoldButtons and a "Button" wired to ChooseThisTeamButtonPressed. The level-up button is renamed to NextLevel Button and moved under Bottom.

For the level-up button I keep the EventTrigger hold and use PathOf(target.transform), so it follows wherever the tutorial points. The hold matters because the button is held until the level is reached. The team slot and choose button can drop to the generic branch, which taps anything with a Button or Toggle. That should work if the HoldButton counts for that check or is tapped elsewhere, and this still needs a look. The TeamJobsTests paths also need updating to the new hierarchy. The tutorial test should pin down that the whole tutorial completes through the real slots and the real choose button.